The delegates file no longer builds: it still imports the contacts, layout and user-management namespaces that the project is dropping, and the argument type of the GUI-update handler probably came from one of them. It should compile without those namespaces, and GUI updates should keep working.

Today the delegates file imports EvteNix.Classes.Contacts, EvteNix.Layout, EvteNix.UserManagement and SylelorWS.UserManagement. Another file is dropping the same two user-management imports, so these namespaces are leaving the project and the directives here will break the build. Handler_UpdateGUI's argument type probably lived in one of them, so I have to supply it. I could change the delegate to take plain System.EventArgs, but that would touch every subscriber and raiser. Instead I declare a small class with the same name next to the delegates. It derives from System.EventArgs and carries nothing, so existing call sites stay as they are.

I am making it internal. I still need to check Handler_UpdateGUI's accessibility. If the delegate is public, an internal argument type causes an inconsistent-accessibility error. I also need to search the project for any other uses of the dropped namespaces. A test should confirm that the project builds and that raising Handler_UpdateGUI with the new arguments still reaches its subscribers.